The data layer uses different names for the same "plain" value. An ordinary association to a line is called LineToPoint, None or Line depending on the file. A straight line is Straight, Line, DrawNormal or the nested FieldData.ItemLine.enLineMode.Normal. The default pass mode is None. Because the files disagree about which enum members exist, the code cannot build against one shared definition, and readers cannot tell whether these are the same case. Every place should use the one shared name, Normal, so that rendering, hit testing, copying and saving all agree on what a plain association or line is.

In this renderer, the main draw path only takes the line branch when the association mode is LineToPoint and Config.CanShowLines is on. CanRenderLine gates on the same LineToPoint value. The two helpers that pull the start and end points in by dist test LineMode Straight for the straight-line case. Other files test the same idea as enAssociationMode.None or Line, and as enLineMode.Line, DrawNormal or Normal. So every spelling has to become the single value of the shared enums, or the project will not compile against them. A mismatch could also send plain associations down the wrong branch, or skip the endpoint shortening.

One option would be to keep the old names as aliases of Normal inside the enums. I would rather not, because that keeps the confusion I want to remove and lets new code pick any spelling. I rename at each use instead: the association checks here, the hit-test and halfway-point code, the selection walk, the copy and serialize paths, and the pass-mode check in the animation code. The one reference through the nested FieldData.ItemLine.enLineMode qualifier changes to the shared enum, and a using for the Null namespace that is probably no longer needed goes away. The comment above the draw branch still talks about LineToPoint, so its wording needs a look. Remaining uses in files I am not touching here also need to be checked.

Tests should pin down four things. A Normal association to a visible straight line renders and passes CanRenderLine. Its start and end points are moved toward each other by dist. Curved and rebound lines still take their own branches. Saving writes a curve point only for lines whose mode is not Normal.